During a tutorial lesson, the scenario can keep the dialogue open but hidden while the player carries out a play step. Pressing the back key at that point treats it as "skip the conversation" and jumps the scenario forward, even though no line is on screen. The player sees nothing happen, and the pause they expected does not appear. Instead, the back key should close the hidden dialogue so that the next press pauses play as usual. Tests should also drive missions the way a player does, through map nodes and item buttons, rather than by setting state directly.

Right now DialogueGUI.Close, which the popup stack calls when the back key is pressed, checks only _isOpen and, if that is true, calls SkipButton. The scenario sometimes holds the dialogue open with _dialogueBox hidden during a play step. In that case the back key still counts as a skip and moves the scenario to its next play step. That is wrong: nothing is on screen to skip. The existing test works around it by calling DialogueGUI.instance.CloseDialogue() by hand before testing the pause key, so it hides the problem rather than checking it.

My fix is to split the _isOpen case on whether the box is active. A visible line keeps the skip behaviour. A hidden, held-open dialogue gets CloseDialogue instead, which takes it off the stack, and the next back press falls through to pausing play. I prefer this to having the scenario pop the dialogue itself, because the hold-open state is intentional and the back key is the only path that misbehaves. The fall-through branch for a DialogueGUI that is on top of the stack but not open stays as it is. The class summary should say that skipping only happens while a line shows.

The test should pin down the whole sequence. First, the dialogue box is inactive. One back press leaves timeScale at 1 and removes DialogueGUI from the top of the stack. A second press sets timeScale to 0 and shows _stopOptionView. While I'm in these tests, ChooseMission should tap the map's ChoiceNode by node name (for example "1-1") instead of writing ScenarioManager fields directly. The workmanship lesson should tap once and send OnClick to the Workmanship100 button instead of calling ItemManager.SelectItem. The tap count and run frames should probably be rechecked against the real flow.